The back-key test opens the Setting panel but never checks what the panel shows. Once the game starts in town, the panel should show the logged-in player's nickname and id, and the battle effects toggle should be on. The test should catch regressions in any of these.

Right now BackKeyGoesBackFromTheActivePanel calls mGame.StartToTown() and throws away the result. It opens EUiPanel.Setting, waits two frames, and only asserts that Setting is the active panel before it sends Escape. If the panel came up with an empty or stale player name, or a wrong id, nothing would fail. The server is about to persist accounts to a state file beside the game's save, so a saved account can log in again on the next run. That makes it worth checking that the panel shows the player's real identity.

I'll keep the Town that StartToTown returns and use it as the expected values. Then I'll fetch the panel with Gui.GetUI and cast it to SettingController. It's better to compare against the town's NickName and PlayerId.ToString() than against hard-coded literals, because a restored account may differ from one run to the next. I'll also assert that the UIToggle on BattleFxButton is on by default. These checks go after the frame wait, so the panel has had time to fill in its labels. The Escape behaviour the test already covers stays as it is.